When two server folders swap names so one is renamed onto the other's current name, sync refuses the rename and leaves both local folders alone. Once the clash clears on the server, the next sync should apply the new names and keep contents intact.

The existing test covers a rename of one folder (leftId) to "Right", the name its sibling (rightId) already has. It checks that after sync the registry still lists l.txt under the left folder and r.txt under the right one. So the clash is refused before anything moves. Nothing yet checks what happens afterwards. A refused rename could stay stuck, or it could half-apply on a later pass. The sync logic probably has to keep the pending rename and retry it, not drop it.

I am extending this test rather than writing a new one, because the interesting state is exactly the one left behind by the refused rename. On the server I rename leftId to "East" and rightId to "West", which removes the clash, then call RunSync again. The test then resolves the collection root through LoadCollectionById and checks the file contents on disk: East/l.txt should read "l" and West/r.txt should read "r". That confirms the real folders moved and did not only change in the registry, and that neither file was swapped or lost.